In the routine that cross-checks invoices against their deliveries by month, the two boolean flags say the opposite of what they do. The invoice flag is named as if it marks an invoice for deletion, yet invoices with the flag raised are the ones kept. The delivery flag is named as if it marks a delivery for insertion, yet deliveries with it set are removed. Anyone reading or changing this filter is likely to get it backwards. Please rename both flags so that each says what it records. The filtering results must not change.

The first loop walks the deliveries that belong to each invoice and raises `usuwajFak` when a delivery's month or year disagrees with the invoice. It compares against `dataDostawy`, or against `dataWystawienia` when the delivery date is missing. It also raises the flag when the invoice has neither date. Afterwards `if (!usuwajFak)` removes the invoice row. So the flag means "a mismatch was found, keep this invoice", not "delete the invoice". The second block sets `wstaw_dostawe` to true only when the invoice exists, has both dates, and its delivery month and year match the delivery's. When it is true, or when the invoice number equals `faktura_`, the delivery row is removed. So that flag means "consistent with its invoice", not "insert the delivery".

The control flow is fine; the cost is readability. I want the names to describe the condition found, not an action, because in both places the action attached to the flag is the reverse of what the current name suggests. `rozbieznosc` (discrepancy) fits the invoice pass. `zgodnaZFaktura` (consistent with the invoice) fits the delivery pass. I could instead keep action-style names and flip their polarity, but that means negating every assignment and both removal tests. That is where a behavioural slip would most easily get in. Renaming while keeping every true/false value and every `if` exactly as it is keeps the logic the same.

Both flags are locals declared right before the checks that set them, so the renames stay within this method. I rename each assignment, and the compiler will catch any use I miss. The nearby comments already describe what the flags record ("the flag is never raised", "A delivery is dropped when…"), so they still read correctly. The invoice-only comparison with `faktura_`, and the overwriting of `fv.DataDostawy` on each mismatching delivery, are out of scope here. This change must not touch them.

Since this is meant to be a pure rename, a test should confirm that the surviving rows are identical before and after. It should cover an invoice with no dates, an invoice with only an issue date whose deliveries fall in the same month but another year, an invoice with no deliveries (dropped), and a fully matching invoice (dropped). For deliveries, it should cover an invoice that is missing, one missing a date, one with a month mismatch, and consecutive rows that share an invoice number.